The redeem-product report views are named differently in different places. The SQL builder and the HTML report renderer each refer to the view types by names that do not match the other, and those names do not say what each view shows. Both sides should use one set of names that describe the views: member detail by product and date, summary by member and product, summary by product per shop, and summary by product. Then each view's query lines up with the columns drawn for it. Separately, the sale report SQL should not have to create a whole report object just to learn which product-name column to use.

Today the redeem-product function in ReportSQL switches on viewReportType with VIEW_BY_SHOP_MEMBER, VIEW_BY_SHOP_SUMMARY_BY_MEMBER, VIEW_BY_SHOP_SUMMARY and VIEW_BY_SUMMARY. The RedeemProductReport module switches on the same enum with a different set of names: ListMemberDetailByDateAndProduct, ListProductDetailByProductAndDate, ListProductDetailByProductAndMember and ListProductDetailByDateAndMember. Two files naming the same enum's members two different ways cannot both be right. Worse, the renderer's names do not describe what it draws. The one called ListProductDetailByProductAndDate gets the member-group and member columns and a colspan of 6, so it is really a per-member summary.

I settle the names by reading what each query returns. The first query selects RedeemDate, member fields and ProductLevelCode without grouping, so it is the member detail list: ListMemberDetailByProductAndDate. The second groups by member and product: SummaryByMemberByProduct. The third groups by product and product level: SummaryByProductPerShop. The fourth groups by product only: SummaryByProduct. These match the renderer's column counts of 8, 6, 4 and 3. The detail view draws the shop and redeem-date headers. The per-shop view draws only the shop header. Only the detail and per-member views draw member columns. So the query, the header cases, the row cases and colspanSummary all agree on the same four values.

I could keep one of the two existing naming schemes and change only the other file. But the VIEW_BY_* names say nothing about grouping, and the List*Detail* names are simply wrong for three of the four views. Renaming both sides to descriptive names fixes that. The enum declaration itself has to carry the new members. I still need to look at where it is defined and check that no other caller, such as the page that picks the view, still uses an old name.

The renderer carries a comment saying the header cases must list the same views in the same order as the row cases, or the cells shift under the wrong headers. So when I rename I have to touch every Select Case in that module consistently, not just the first one. In the row loop the detail view reads ProductLevelCode. The detail query does select pl.ProductLevelCode, so that mapping holds.

The second issue is in the sale report SQL. It does `Dim rpt As New GenReports` only to call rpt.ProductNameForReport(langID, objCnn) and prefix the result with "p.". Building a report-generation object inside the SQL layer just to choose a column name is an odd dependency. I'll call ProductNameForReport(dbUtil, objCnn, langID) directly, passing the dbUtil and connection the function already has, and drop the rpt local. I still need to confirm that this helper exists with that signature and returns the same column name per language as the GenReports method did. Otherwise productNameField changes, and so does the sale-mode prefix expression built from it.

For tests, I'd run each of the four view values through the SQL function and the renderer together. For each one, every column the renderer reads should be in the result set, and the number of header cells should match colspanSummary plus the trailing columns. For the sale report, the generated product-name column should be unchanged for each language ID, with displayBySaleMode both on and off.